After a project is loaded or created, the first undo step can restore an empty or incomplete system, because the baseline snapshot is taken before the system's data is filled in. Undo should return to the state the system had once it was fully populated, not to its blank, freshly constructed state.

Right now the constructor creates the palette table, sets up undoList and redoList, and then calls createSnapshot(true) at once. That baseline snapshot is the bottom entry of undoList, the state that undo goes back to. Since it is taken inside the constructor, it records the object before any real content is loaded. Undoing the first change can therefore wipe the system back to defaults instead of to what the user opened.

I'll drop the snapshot call from the constructor and leave the lists empty there. The baseline should come from TProject.KILLUndoForAllSystems, which runs once the systems are filled, so the comment on undoList needs to say that. I still need to confirm that KILLUndoForAllSystems really does create the bottom snapshot on every path that creates or loads systems. If some path skips it, undoList stays empty, so the undo and redo code should be checked for handling an empty list. A test should load a project, make one change, undo it, and check that the loaded values come back and are not reset to defaults.